On the business controller page, the selected list name in the URL is lost as soon as the user edits the search. Removing the last search chip reloads the page with no query at all, and rewriting the address for the remaining chips drops the listname parameter too. The list a user picked should survive search edits in the address bar and across reloads. Separately, a listname from an earlier address can linger after navigating to one without it.

When parameters are set, the component rebuilds SearchFields from the query string and only assigns listName if a "listname" key is present. Otherwise it keeps whatever value it had before, so a stale list name can carry over from a previous navigation. I'll reset listName to null alongside SearchFields so the address is the single source. The chip-removal handler has the same gap. When SearchFields.Count is 1 it force-loads GetSilverControllerPageUrl() bare, and the URL-building method joins only the search parameters before calling UpdateUrl. Neither path carries listName forward, which is why the list is dropped.

Rather than threading the list name through SearchFields or a separate helper, I'll append it where each URL is built. On the bare reload, I add "?listname=" plus the escaped value only when listName is non-empty, so the plain URL stays unchanged otherwise. In the query builder, I insert it at the front of queryParameters. Both paths use Uri.EscapeDataString, because list names may contain spaces or ampersands. Tests should cover three cases: removing the last chip keeps listname, removing one of several keeps it, and an address without listname clears the earlier value.